When a spin starts while a big-win celebration is still playing in slot 3, the celebration does not clear properly. A higher tier, such as the Superwin banner and its particles, can stay on screen, and the big-win sounds keep playing depending on the music setting instead of the effect-sound setting. The win counter can also jump past the value it was counting. Interrupting the celebration should hide every tier that is showing, stop those sounds correctly, and leave the counter on a consistent value.

In WinSymbolEffectStopDirect the tier objects are hidden through an if/else-if chain. Only the first active one, checked in the order Bigwin, Superwin, Megawin, Ultrawin, Crazywin, gets switched off. A mega win probably passes through Bigwin and then Superwin while escalating, so more than one tier can be active at once. In that case the chain stops at Bigwin and Superwin stays up along with its particle. I'll make each check an independent if, so every active tier and its particle are turned off. The same method stops Sound_Slot3_BigWin and Sound_Slot3_BigWinEnd only when SoundList.isMusicSound is set. These are effect sounds, so I'll test isEffectSound instead. Otherwise turning music off leaves them ringing, and turning effects off makes the call pointless.

The counting coroutine always ends by writing the full amount. When it is cut short by isStopEffect, that snaps the display past what had been counted. Clamping the final text to Math.Min(current_value, amount) keeps it from going over the target and from jumping ahead when interrupted. Slots 1, 2 and 4 need the identical treatment. A test should start a spin, wait until Superwin is active, spin again, and check that Superwin and Superwin_Particle are both inactive.